The export "result in" choice offers DayAndHour and Amount, which are no longer wanted. They should go away, leaving Hours, Days, LeaveResultEmpty and ExportHoursEmptyIf100PercentAbsence. A column set to ExportHoursEmptyIf100PercentAbsence should be worked out in hours, not days, so its values match what the option promises.

MapDisplayModus uses the category's own display mode for the default setting. It gives VisningsModusEnum.Hours for Hours and DayAndHour, and days for everything else. So a column set to ExportHoursEmptyIf100PercentAbsence is computed in days today, which is odd for an option that is about exporting hours. Once DayAndHour and Amount leave ExportResultIn, this branch will not compile. The simplest fix is to put ExportHoursEmptyIf100PercentAbsence in the Hours branch where DayAndHour was, and update the summary to match. The other references, such as the Amount case in SetResultInHoursDaysOrBlank, are being moved to UseCategorySetting. Any remaining use of the removed members elsewhere still needs a look.

One edge case is configurations already stored as 5 or 6. They no longer match a named member, so they would probably land in the days branch here. Whether that data needs migrating still needs checking. A test should pin down the mapping: Hours and ExportHoursEmptyIf100PercentAbsence give Hours, the default setting returns the category mode, and Days and LeaveResultEmpty give days.